Our weather provider tests check the location finder on its own: they build it directly and inspect its outcome codes, found names and URLs. That ties the tests to how lookup is built inside, rather than to what users see through the provider's ResolveLocation. Location lookup should be tested only through the provider. One behaviour must still be covered: a typed location with a comma and a space, such as "boston, ma", resolves to "Boston, MA". Its search URL must also be encoded the same way the forecast cache names its file.

Right now the test class brings in LocationFinder under a Finder alias. FinderTellsTheOutcomes creates one and walks through FindLocation for Berlin, "Boston, MA", "london" and "Atlantis", checking One, Multiple, None and Error. A Names helper flattens the Location list for it. Separately, TypedLocationGivesTheSiteForecast types plain "boston", expects ResolveLocation to rewrite it to "Boston, MA", and expects plugin.ServerUrl to equal SearchUrl("boston").

The finder test only reaches the lookup through its internals. I want lookup covered only at the provider's edge, so I'm dropping FinderTellsTheOutcomes, the Names helper and the Finder alias. Almost everything that test checked is already checked, or should be, through ResolveLocation. The unchanged Atlantis test already covers the none case: the location stays "Atlantis" and ServerUrl stays at the boston search URL. I still need to confirm that the multiple-match and error paths have provider-level tests elsewhere in the class. If they don't, that coverage is lost with this change.

The one check from the finder test I can't lose is the URL encoding. The search URL is what the cache names its file after, so a comma and a space must come out as "%2c+". Rather than adding a separate provider test, I'm changing the existing typed-location test to type "boston, ma". It then has to assert ServerUrl equals SearchUrl("boston%2c+ma") in lowercase, because the provider probably builds the URL from exactly what the user typed. The name should still come back as "Boston, MA". That makes the test pin three things: the resolved name, the encoded URL, and that a forecast for tomorrow can still be fetched through that URL.

One edge case matters here. The fake site has to answer the comma query as a single match, the way "boston" did before. Otherwise ResolveLocation would hit the multiple or none path and the forecast wait would fail. The Finder.Location name used by the removed helper should also not be referenced anywhere else in the tests. Once the alias is gone, a build will confirm that.